The game-mode controller types, GameModeController, GameModeEvent and GameMode, now live in the controller.gamemode namespace. The FTUE step classes still refer to them by their old locations. In this file that location is controller; in some sibling FTUE steps it is the global namespace. Those references no longer resolve, so the FTUE code fails to build. The FTUE steps bind and unbind their game-mode event handlers through the controller singleton, so they must be brought in line with the new namespace. Behaviour must stay exactly as it is.

This FTUE step gets the GameModeController singleton in two places. When it starts, it binds onGameModeEvent to the controller's signaler. When it ends, it unbinds the same closure. In both places it creates the instance lazily if s_instance is null. The onGameModeEvent handler takes a GameModeEvent. When the event index is 1, it casts the first param to GameMode and checks whether that mode is a MetaGameMode, which decides whether to hide the nav bar. The dynamic-dispatch switch for hash 644907718 also casts its argument to GameModeEvent. Every one of these references uses controller.GameModeController, controller.GameModeEvent or controller.GameMode. The types have moved under controller.gamemode, next to MetaGameMode, which this file already references through that namespace.

The fix is to fully qualify each reference as global::controller.gamemode.X. Apart from the haxe.lang closure types, the file already uses fully qualified global:: names, so a using directive or short names would break that pattern. With global::controller.gamemode spelled out, the name resolves to the same type regardless of the enclosing namespace controller.gamemode.ftue. I keep the lazy-singleton blocks exactly as they are. The closure name "onGameModeEvent" and the hash 644907718 also stay the same. They are what the bind and unbind calls match on, so changing either would stop end from removing the handler that start added.

The same rename applies to sibling FTUE steps. One of them also uses the controller in its cleanup path, through getCurrentModeOfType, and those call sites need it too. Others use a getGameModeController helper and refer to GameModeEvent, GameMode and ModalPopupGameMode from the global namespace. Those also move to controller.gamemode. A few of those siblings also pass null in place of default(QueryCallback) to getSingletonComponent. That does not touch this file. I still need to search the rest of the project for leftover short or old-namespace references, since more files are affected beyond these.

Nothing changes at runtime, so the main check is that the project compiles. For tests, I would check that starting the step binds a handler to GameModeController.s_instance.signaler and that ending it unbinds it. An event with index 1 whose params[0] is a MetaGameMode should still hide the nav bar. Invoking the method dynamically by hash 644907718 with a GameModeEvent should still reach onGameModeEvent without an invalid cast.